Simulating a file drop on the main window in the tests currently needs a DataObject and DragEventArgs built by hand, followed by a reflective call to Form0DragDrop. This test file has its own private helper for it, and another test file repeats the same construction inline. Dropping a file should be one shared, one-line step that any test can use.

This test class has a private static Drop(Form0, string) helper. It wraps the path in a FileDrop DataObject and calls the form's Form0DragDrop handler through UI.Call with a Copy DragEventArgs. Another test file builds the same object inline twice, once in two lines and once squeezed into a single long UI.Call. The duplication comes from the shared UI test utility having no drop primitive, even though it already offers Click, Get, Call and the open helpers.

Rather than keep a copy in each file, I am moving the helper into UI as a public static Drop with the same signature and the same body. Here I delete the private copy and call UI.Drop in the bad-file loop and in the still.nc case. In the other test file I swap its inline constructions for UI.Drop as well. Behaviour stays identical, so the tests need no new assertions. The existing checks on the error messages, the unchanged view image and the openFileDialog1 FileName keep pinning down what a refused drop must leave alone.